On the gameboard panel, the property that exposes the scale picked by SetScale is called Scales. The plural name suggests a collection when it is really one value. Rename it so callers such as the drag math read clearly. The scaling behaviour itself must stay exactly as it is.

Today SetScale(bool alternate) stores either _alternateScale or _scale in a field named _scales, applies it to transform.localScale on x and y with z at 1, and returns it through the Scales getter. The plural is misleading: it is one float, the scale currently in effect. I'm renaming the field to _currentScale and the property to CurrentScale. That says both that it is a single value and that it reflects the last SetScale call, as opposed to the serialized _scale and _alternateScale that configure it. I'm not renaming those two serialized fields, because renaming them would probably lose their inspector values.

The other place that uses it is the panel's caller. It divides the drag position by the property to undo the board scale, and it has a comment near SetScale that names the property. Both need updating. I should also search the project for any other readers of Scales. There is no change in behaviour, so there is nothing new to test. The existing drag-angle behaviour should hold for board sizes both below 5 and 5 or more.